Refreshing availability on the centre details screen crashes with a null reference when the view model has no team members list, for example for a centre whose team hasn't loaded or doesn't exist. The refresh should still complete and update key contacts, just with no team members to reset or update.

Before starting the assessibility task, the refresh resets every entry in ViewModel.TeamMembers, clearing AvailableAllDay, PersonAvailabiltyState and PersonCalendarAssessibility. Later, for each entry in result.TeamMembersToUpdate, it looks up the matching team member with FirstOrDefault by OriginalPhoneNumber. Both places dereference TeamMembers directly, so a null collection throws in the foreach and again in the lookup. The code already treats a missing match as normal, since it checks teamMember for null, so the only gap is the collection itself being null.

I'll wrap the reset loop in a null check and use a null-conditional call for the lookup. That way a null list yields a null teamMember, and the existing guard skips it. Initialising TeamMembers to an empty list would be another option, but whatever sets it probably lives elsewhere and would still need a look. Guarding here is local and leaves key contact handling alone. A test should run the refresh with TeamMembers null and a result that contains team members to update. It should check that nothing throws and that key contacts are still updated.